Two things in the client's web-driven UI need fixing. The news bulletin's picture panel can come up even when its image cannot be downloaded, so the player sees a blank or broken announcement. The panel should appear only after the picture has actually loaded, and otherwise the flow should move straight on to the sign-in gift. Separately, when a web request is still waiting for an answer, such as opening mail, the player should see the "Connecting..." sign instead of an unresponsive screen.

The bulletin comes from the server state as an array, and its second entry is the picture URL. Right now the client probably opens the bulletin picture panel before it knows whether the texture arrived. I want the image request to finish first. If it succeeds, the panel opens showing the 2Texture child. If it fails, the panel is skipped and the sign-in gift, UISignInGift, comes up as if there were no bulletin. Gating on the load result is better than opening the panel and hiding it later, because hiding would leave a flicker and an odd UI stack. The edge case I care about is a connection refused on a closed port such as 9. That must count as a failed load, not hang forever. A theory with a reachable URL and a refused URL covers both branches, and it also asserts the reverse condition on the gift screen.

The second need is the connecting indicator for requests that are still pending. A TcpListener that accepts connections but never replies mimics a slow server. Pointing the web URL at it with the setweburl console command and then sending OnMail should leave UIConnect visible with "Connecting...". To get that, the mail request probably has to show the connect panel when it starts and close it on completion or error. Where that hook goes in the web layer still needs a look. The test must stop the listener in a finally block so the socket is released.